Report output has two gaps that no test covers. First, a DETAIL band with WITHPRIOR and no value should never be stranded alone at the top of a new page: the detail printed just before it should move to that page with it. Second, a ROUNDBOX drawn into a HEADER with SETTARGET should appear where the header sits on the page. A PAGENO string rotated with ANGLE 900 in a FOOTER should appear where it is placed. I want tests that check these against the rendered preview pages, so that a regression shows up.

The report tests already render pages to PNG files through a PrintPreviewFileQueue and a tempnamefunc. They then look for ink in rectangles with the Inked helper. I'll use the same setup for both new cases. Checking real pixels at known places tests what a user sees. Checking internal band positions would only test how the code is built today.

For WITHPRIOR, I need a case where the page break falls exactly between the last ordinary detail and the total. The report area is 4000 thousandths high from a top of 1000, and each detail is 300 high. So 13 lines fit on the first page and nothing more does. After 13 lines, the total would start page two alone. WITHPRIOR given as an empty ClaIntVal is meant to keep one prior detail with it, so the 13th line should move too. The test therefore checks three things. Slot 11 (the twelfth line) is inked on page one. Slot 12, where the thirteenth line would have been, is blank on page one. Slot 1 on page two is inked, which is the total after the moved line. It also checks that there are exactly two pages in the preview. I want the empty value case in particular, because "no value" is easy to read as zero and so as "keep nothing with it". The engine needs a look to make sure it takes a missing value as one.

For the second case, the risk is coordinates. ROUNDBOX is drawn after SETTARGET(header), so its 0,0 is relative to the header's AT. On the page that is 500,400 in thousandths. The fill is -1, so only the outline is drawn. I check a small rectangle at that corner, 60 by 80 thousandths. That area takes in the curve of the rounded corner, so the test works whatever radius is used. It would still catch a box drawn at report origin or at page origin. After the drawing, SETTARGET is reset with a null container cast to IClaControlContainer, so the detail prints normally.

The rotated page number lives in a FOOTER at 500,6200. The string sits at 6000,0 inside the footer, with a 1000 by 1000 AT. PAGENO values are only known once the page is finished, so this output is probably written late. A rotation could also easily move the text outside its box. I check the whole 1000 square at 6500,6200. That is enough to show the number is drawn and still within its area, without depending on the font or which way the rotation turns. A single detail is printed to make sure a page exists.

Alongside this, a window STRING should keep the rightoffset value it is given. That is a small round-trip check in the window tests, asserting that 12 comes back as 12. The report engine probably needs changes for WITHPRIOR, for ROUNDBOX in a band target, and for drawing a rotated PAGENO. I still need to look at where each of these is handled now.

Both tests create a unique temp folder and delete it in finally, so runs do not share files. The pixel positions use the bitmap's HorizontalResolution to turn thousandths into pixels, so they are not tied to one render DPI.